The downloader's serial receive handler only works when a whole reply arrives in one read. A long reply, such as a 256-byte flash read-back, often comes in pieces. The first piece then fails the checksum, an error box appears and the form closes. Several replies arriving together are also mishandled. Replies need to be put back together however the port delivers them. A missing reply should make the download fail instead of hanging. Closing the form from the serial thread must not break. Signature reads need to wait for each answer.

Today Isp_DataReceived clears mReadISP and reads up to 265 bytes in one call, but only when more than 7 are waiting. It then treats whatever it got as one frame: 0x1B at byte 0, a big-endian body length in bytes 2 and 3, and an XOR over the first nBodySize + 5 bytes that must equal byte 5 + nBodySize. If the serial event fires partway through a long reply, the first part fails the XOR and the handler shows the error, calls AllThread_Abort and closes the form. Any later fragment lacks 0x1B and is ignored. A buffer holding two replies gives up the second one. The real fault is assuming that one event carries exactly one frame.

I will keep a byte count, mReadISPCnt, next to mReadISP and build each frame across events. The handler loops while the port is open and has bytes. At count 0 it clears the buffer and reads a single byte, and it drops that byte unless it is 0x1B, so it can resynchronise on noise. It then reads up to the 4-byte header. Once the header is in, the frame size is nBodySize + 6, and it reads only what is still missing, never more than BytesToRead, so bytes of the next frame stay in the port. If the length in the header is larger than mReadISP, the partial frame is dropped. The checksum test and the dispatch stay as they are. I lock on mReadISP because the event thread and the tests both call the handler. I prefer this to a bigger single read or to waiting for BytesToRead to reach some threshold, because the frame length is known only once the header is read, and a plain read could still take in part of the next frame.

Several things close the form from the wrong thread. Close is called in the checksum error path of the event handler and after the "Download Fail" and "Download Complete" boxes, which probably run on worker threads. Each of these calls should go through BeginInvoke when InvokeRequired is true. The P/Invoke declarations are also wrong. GetTickCount returns a 32-bit value but is declared as ulong, so the upper half is undefined and wraparound goes wrong. Declaring it as uint and keeping tick as uint makes the subtraction wrap properly. PeekMessage takes its MSG by value, so the message never gets filled in. It has to be passed by ref, as TranslateMessage and DispatchMessage already are.

Command_ReadSignature sends three requests and waits once, and any reply sets mFlagRcv, so the wait ends at the first answer. I will clear mFlagReadSignature once at the start, then clear mFlagRcv before each request and call WaitAnswer(500) after each one. In the flash program loop and the read-back loop, a reply that did not set the flag currently just makes the loop try again. I will report "Download Fail..." and call VarInit. I still need to check that VarInit resets enough state for those loops to stop.

During connect I will catch an IOException from the port and trace it, and call Command_SignOn only if mIsp.IsOpen. The rest of that block stays as it is.

For edge cases, a zero-length body gives a 6-byte frame, and the check on a count of 4 or less keeps the header from being treated as a whole frame. A test should deliver the 256-byte read-back reply in two pieces, split at 100 bytes, with a handler call after each. It should assert that no dialog appears and that the first 256 bytes of mReadHex match the sent flash. The existing whole-frame replies and the corrupt-checksum case must still behave as before.